The Nuntec refueling sync loses fill-ups. After a run, the next one starts a full minute past the last stored refueling, so one created later in that same minute is never imported. A fill-up that started before the checkpoint but was created after it also does not move the checkpoint forward. Every fill-up should come in exactly once, and a repeat run should bring nothing twice.

Right now, when a checkpoint exists, dataEHoraInicial is DataEHoraDoUltimoAbastecimento plus one minute. If the last stored refueling was created at 10:15:00, the next query starts at 10:16:00, and one created at 10:15:40 is skipped for good. At the end of the run the checkpoint test compares the stored value with ultimoDado.StartAt but saves ultimoDado.CreatedAt. Those are different clocks. A fill-up started at 09:00 and created at 12:00, against a 10:15 checkpoint, fails the "stored < StartAt" test, so the checkpoint stays behind and the next run would offer that record again.

I'll start exactly at the checkpoint and let the filter further down drop the record sitting at that timestamp. I still need to confirm that this filter is strict, otherwise fill-up 2 comes back. I'll also compare against CreatedAt, the same field that gets stored, so the stored value is simply the next run's start time. Keeping the one-minute offset with finer rounding would still leave a gap. Switching to StartAt throughout would clash with what is already persisted.

The test should feed three fill-ups: the checkpoint one at 10:15:00, one at 10:15:40, and one started at 09:00 but created at 12:00. It should expect three stored fill-ups and a checkpoint of 12:00, and then a second run that adds nothing.